Exception logging in the WorkFlow signature controllers is inconsistent. The monthly effects request signature screen records failures from saving signatures, from the background mail thread and from the background log-data thread under the Alert category. Other screens use their own ad hoc categories. These are genuine errors, so they should be logged under the error category. That way log filtering and triage treat all signature-screen failures the same.

In this controller, three catch blocks pass LogInterface.LogCategory.Alert. The first is around saving each MonthlyEffects request signature, where FullErrors is also set to true. The other two are in the background threads that send mail and write log data through WriteLogThread. Alert is the wrong bucket for a caught exception. Elsewhere in the WorkFlow area these same kinds of failures are being moved to a common set of categories. The promotion and social care screens use Error, the vehicle screen uses WorkFlow, and the vacation and compensation screens use Web. This looks like an effort to settle on a single LogCategory vocabulary. I still need to check that every member these controllers use actually exists on the enum.

For this file the fix is small. I swap Alert for Error in all three places and keep the messages, thread parameters and control flow as they are. Setting FullErrors and the batch/single-item messaging logic stay untouched. I'm not adding a new category or wrapping the calls in a helper, because the other controllers just name the category directly. I should check whether Alert is still used anywhere else, in case the enum is being trimmed. A test or review should confirm that a thrown save exception, a failure in the mail thread and a failure in the log-data thread each produce an entry with the Error category. It should also confirm the batch result message comes out the same as before.